Two enemy behaviours misbehave. When an enemy is reversed while another effect such as paralysis, recoil or contact changes its speed, it can end up with the wrong speed, or stopped, after the reverse runs out. It should always return to its starting speed. The witch's poison spell can open its area twice on one cast and hurt the player twice. Its projectile also lingers or errors when the witch dies mid-flight. Each spell should open once and leave with its caster.

Today ReverseCoroutine negates speed, waits 3 seconds, then negates it again. That only restores the speed if nothing touched it in between. If paralysis sets speed to 0 during the reverse, negating 0 leaves the enemy stuck at 0. Recoil or contact would leave some other wrong value. I'll assign initialSpeed at the end instead of negating, since the intent is "back to start speed" regardless of what happened meanwhile. The existing paralysis test can extend this. Reverse a paralysed enemy, run past the window, and assert speed equals initialSpeed.

For the witch, ActivatePoisonEffect is reached both from EnemyProjectile's trigger and from the ActivatePoisonArea coroutine's fallback after maxSpellDuration, so one spell can open twice. I'll return early when the animator's "area" bool is already set, reusing existing state rather than adding a flag. If the witch dies, her coroutines stop with her, so nothing opens or removes the spell. I'll schedule Destroy on the spell for maxSpellDuration plus poisonDuration at launch. The coroutine must then check for a null spell. The projectile must skip the trigger when caster is null. The test should check that a player touching a spell after it opens loses health only once. It should also check that killing a witch mid-cast leaves no PoisonSpell clones.